The stop-schedule lookup names its first parameter "stodId", a typo for "stopId". The misspelling appears in the interface, in the service implementation and in the tracking log message. This makes the API confusing to read and to call with named arguments, and the logs harder to search. Spell it "stopId" everywhere.

GetStopSchedule in the service takes a parameter spelled stodId and passes it straight to Get along with routeId, cardinalDirection, serviceDate and realtimeOnly. The interface declaration has the same spelling. The log line in TrackingService's arrival lookup prints "stodId:" as well. Behaviour is correct, and only the name is wrong. The value is clearly a stop id, since the caller passes itineraryStop.StopId.

I rename it in the interface and the implementation together so the two signatures match. I also fix the log text so log searches for stopId find it. The argument order into Get stays the same, so the request is unchanged. The one risk is any caller that passes the value by name as stodId, because it would stop compiling. I should search the project for other uses of stodId before I finish. No test needs to check behaviour. A successful build is enough, plus a quick look at the log output.